The two book-entry paths on this form, the import VAT book and the invoice-account book, get their business unit through a local helper. They should instead take it from the shared class that other screens already use, so that the form builds and both books resolve the value from one place.

Today both handlers call `objLibro.VerifyBookStruct` before they open `eBook.xEBC110014`. They pass it the structure returned by `GetBookStructure` on `CLS_InterfazStoreProcedureBAL` and on `CLS_InterfazMsDynamicsGPBAL`. Each call gets its business unit from `_GetBusinessUnit()`, which probably does not resolve cleanly from this partial class, so I still need to check where it is defined. The shared class `m` in `Global` already supplies images to some screens through `m.y`. I am adding a function `awd()` there that returns a string, and I will point both calls at `Global.m.awd()`. The alternative is to add or repair a local `_GetBusinessUnit` here, but that would give this form a second source for the same value.

For now `awd()` returns `String.Empty`. Both `GetBookStructure` calls will therefore receive an empty business unit. I still need to check how each BAL class handles an empty argument, and what `VerifyBookStruct` then sets in `VerificarEstructura`. A test should confirm that both handlers pass the same value from `m.awd()`, and that an empty string still yields a structure that `VerifyBookStruct` accepts.